Two problems show up when leaving or failing a level. If the time-scale keys have sped up or slowed down the game, going from the level's end menu to the hangar or to level select carries that speed into the menu instead of returning to normal time. Also, an escort level where the escort bar is turned off should still work: the escort must spawn, take hits, and its death during a boss fight must fail the level. Both need fixing and covering by tests.

Right now `Hanger()` and `LevelSelect()` in `InGameUI` only set the `DirectToHanger` or `DirectToLevelSelect` flag in PlayerPrefs and load the Menu scene. `Time.timeScale` and `Time.fixedDeltaTime` are global and persist across scene loads, so whatever the keypad keys last set stays in force in the menu. That slows or speeds up the hangar, and everything after it. The fix belongs in those two button handlers: set `timeScale` back to 1 and `fixedDeltaTime` back to `GameController.Instance.DefaultFixedDeltaTime` before loading. That reuses the controller's default rather than hard-coding a step. Resetting on the menu side would also work, but it would miss any other way out of a level, and the handlers are the place where we know we are leaving.

In the existing G8 flows I press a key just before tapping the button: `KeypadMinus` before `HangarButton`, `KeypadPlus` before `LevelSelectButton`. Then I check that after one step `timeScale` is 1. On the hangar path I also check that `fixedDeltaTime` is 0.02 to four places, since that is the default the test expects. Using both keys covers slowing down and speeding up. The rest of each flow stays as it is: the camera position, returning to the level, and that `Levels` exists.

I also want a test for the escort when nothing listens to its health. I'll build the escort level with `EscortBar` deactivated and add a boss spawner at 32 up. I fly until `Boss(Clone)` exists, then shoot the escort twice with a few steps in between, so the second hit lands after any short invincibility. The escort should be `IsDead`. After letting the level run, the end menu's only trigger should be `Gameover`, and `Host.Errors` should be empty. The empty-errors check is there to catch any code that probably assumes the bar is subscribed.